Every key-up event from the Windows input translation is flagged as an auto-repeat, because bit 30 of lParam is always set on a key release. Consumers that filter or treat repeats differently misread ordinary releases. Only a held key's repeated key-downs should count as repeats.

In Uebersetzer, the key path builds EingabeEreignis.Taste and passes bit 30 of lParam straight through as the repeat flag. The existing comment says this bit marks auto-repeat. That holds for WM_KEYDOWN, where the bit means the key was already down. For a key-up the bit is the previous key state, and that is always 1. So every TasteHoch currently arrives with Wiederholung set to true. The fix is to require `nieder` as well as the bit. I could instead branch on the message type, but `nieder` is already computed and passed alongside. Combining it keeps the call on one line and matches the rule "only a key-down can be a repeat". I'll rewrite the comment to say this.

In the test, the TasteHoch assertion should now check the (Tastenkennung, Wiederholung) pairs and expect false for both A and Eingabe. That mirrors the existing TasteNieder check, where the second A down is true.